Sorting of names shown to users doesn't work today: the shared string comparison used for sorting lists just throws. It needs to order names by the user's culture regardless of case, and to cope with missing (null) names instead of failing.

Right now SortHelper.Compare only throws, so any list sort that goes through it fails outright. The file also pulls in a long run of WPF, data-access and command namespaces that nothing here uses. I'll trim those down to System and System.Globalization. Since these lists are shown to people, the ordering should follow the current culture, and case shouldn't affect it. I'll use String.Compare with CultureInfo.CurrentCulture and CompareOptions.IgnoreCase. I'm not using ordinal comparison because it would put upper case before lower case and handle accented letters badly.

For nulls, I'll handle them explicitly and treat null as less than any string. Two nulls are equal, null versus text gives -1, and text versus null gives 1. That keeps the ordering consistent for a sort. A test should pin down the three null cases, that "abc" and "ABC" compare as 0, and that "a" sorts before "B". Callers that relied on the throw probably need a look.